In the supplementary list view (frmTenav2), cell text ignores the chosen font size. Changing the size option, or building the cursor-sized drag icon, still draws at the picture box's own font. Text should follow the current size, so small cells and drag icons stay readable.

Disp1 hands Pic1.Font straight to TenaListCell.DrawViewCell, so the cell painter only ever sees the picture box's font. P1FS is the size the view actually works with. The drag-icon path sets Xdiff and Ydiff to SystemInformation.CursorSize and scales P1FS by the ratio of cell heights, so Ydiff 40 with a 32-pixel cursor turns P1FS 10 into 8. But that scaled value never reaches the drawing. The user's font-size choice does not reach it either, so text can overflow the shrunken icon cell.

I want to pass DrawViewCell a font built from Pic1.Font at size P1FS, using NFontSize(Pic1.Font, P1FS). This keeps the family and style and honours the size. Changing Pic1.Font itself would be the wrong fix, because the icon path temporarily rescales P1FS and restores it afterwards. The call runs on every cell, so a new Font object is probably built each time and may need disposing. A test should check that the font DrawViewCell receives has size P1FS, both in normal drawing and in the drag-icon case.